The outgoing client request to the teleservices does not get the PS assertion signed through the WS-Enhancements policy pipeline. Every service proxy should have that signature applied automatically on each request, after prefixing and before tracing, so that clients no longer have to handle it themselves.

In the Filtres file, each client-side step has the same shape: a PolicyAssertion that returns a filter from CreateClientOutputFilter and null for the other three directions. The base client class now being written builds each proxy's policy from the service's own assertions. It then adds prefixing, signing and tracing in that order, so signing has to exist as an assertion too. I am adding an assertion that creates a FiltreSignerAssertion for client output and returns null for client input, service input and service output. The filter is not shared statically the way the prefix and trace filters are, so each pipeline gets its own instance. That is probably safer if the signer keeps per-request state, but it still needs a look.

This file no longer uses anything from LibTLS.CpsCards, so that import goes. Certificate reading now lives in Tools.Certificat. A test should check that a proxy's outgoing message is signed after prefixing and before the trace filter writes its output.